The socket async shims ignore or leak around their cancellation tokens. AcceptTcpClientAsync and ConnectAsync take a CancellationToken but never look at it, so a caller who cancels keeps waiting until a client connects or the connection attempt ends by itself. UdpClient.ReceiveAsync with a cancelable token leaves its infinite Delay alive when the datagram wins, so every such receive holds a timer until the token is cancelled. Cancelling accept or connect should end them with OperationCanceledException, and a receive that completes normally should leave no pending timer.

Today AcceptTcpClientAsync and ConnectAsync just return Task.Factory.FromAsync over the Begin/End pairs, and the token never takes part. The APM pairs have no cancellation hook, so the only way to end an outstanding BeginAcceptTcpClient or BeginConnect early is to tear down what it runs on. I'll make both methods async and register a callback on the token: for accept, listener.Stop; for connect, client.Client.Close. Ending the pending call this way surfaces as an exception from the End method. For the listener that should be InvalidOperationException (ObjectDisposedException is a subclass), or a SocketException. For the client it should be ObjectDisposedException or SocketException. I'll catch those only when token.IsCancellationRequested and rethrow as OperationCanceledException(token), so real failures still surface unchanged. The cost is real: cancelling stops the listener, so the docs must say the caller has to call Start again, and a cancelled TcpClient is finished. An already-cancelled token runs the callback at once inside Register, so the Begin call fails straight away and maps the same way.

ReceiveAsync races the receive against TaskEx.Delay(Timeout.Infinite, token). When the receive wins, that Delay's timer stays in TaskEx's pending set until the caller's token is cancelled, which may be never. I'll build a linked token source, give its token to the Delay, and cancel it after WhenAny returns. That ends the Delay whichever task won, and the using disposes the source. WaitAsync in the task shims has the same leak and gets the same fix.

Tests should cover three things. A receive with a never-cancelled token must not add to the pending-timer count, read through reflection. AcceptTcpClientAsync with a token that cancels after a short delay must throw OperationCanceledException, and the listener must be reusable after Start. ConnectAsync with an already-cancelled token must throw OperationCanceledException.